The Windows Mobile client's startup in Program.Main does not behave correctly. The trace after the logger starts is tagged with a null type instead of Program. The application directory comes from a raw CodeBase URI rather than a filesystem path. The preset server settings check uses an authentication-state constant that no longer matches the renamed VMOptions states. The entry thread should also be STA, as a Windows Forms UI needs.

Main is marked MTAThread, but this is a Forms application and the UI thread should be single-threaded apartment, so I switch it to STAThread. The first log call passes Type.GetType("Program"). A bare, unqualified name won't resolve inside the com.prirevia.mobile.winmo.ui namespace, so the logger gets null. typeof(Program) is resolved at compile time and is the obvious fix. For codeLocation, CodeBase is a URI string. Running Path.GetDirectoryName over it directly gives a "file:" prefixed value, not a usable directory. Wrapping it in a Uri and taking LocalPath gives a real path. The file logger computes its directory the same way and needs the same treatment, so both agree.

The preset-settings gate compares against MobileVMOptions.AUTHENTICATION_STATE_UNKNOWN. The client code now uses VMOptions.AUTH_STATE_NOT_AUTHENTICATED for the "first logon, state unset" case, so I use that constant here too. Presets should still apply only before the user has signed in, never after. A test should check three things: the log entry carries Program's type, codeLocation has no URI scheme, and presets are ignored once the state is authenticated.